The library does not build: this request file refers to `VIHF` as a type, which the compiler resolves to the `LibDMP.VIHF` namespace, and it imports several namespaces it does not need. It should compile cleanly while still building the VIHF token from the patient.

This file lives in `LibDMP.Requetes`. When it writes `VIHF Vihf = VIHF.CreerJeton(Patient)`, the compiler looks in the enclosing `LibDMP` namespace before any using directive and finds the `LibDMP.VIHF` namespace, not the class of the same name. That is a "namespace used as a type" error. The fix other files already use is to name the class in full as `VIHF.VIHF`. One of them also renames a local variable from `VIHF` to `Jeton` to avoid the same clash. I could add a using alias instead, but spelling out `VIHF.VIHF` matches the neighbouring files and the signature of `SoapHeaderBuilder.CreateHeader`.

The file also imports `CPSTools`, `LibDMP.DMPRequest`, `LibDMP.CXs`, `LibDMP.Signature`, `LibDMP.NationalDoc`, `LibDMP.Templates` and `Microsoft.Web.Services3.Security.Tokens`. These are probably unused here, or no longer resolvable, so I drop them. I keep the Xades, Pkcs and X509 imports because the signature step probably still needs them. A full build is the real test. Beyond that, the request should still create the token from `Patient` before building the signed document.